The UserSystem facade in Kingdee.ERP.HRMS.BusinessFacade fails to compile. Its group-name and group lookup queries build parameter arrays of `Data.IDbDataParameter`, a type that does not exist under the `Data` namespace. The lookups should build again and behave exactly as before.

Two methods, one reading a group name by Id through `RunScalarCommand` and one loading a group row by ID through `RunSelectCommand`, pass parameter arrays typed `Data.IDbDataParameter[]`. The helpers `Data.DbInfo` and `Data.DbUtils` are project types under that `Data` prefix. `IDbDataParameter` is the standard ADO.NET interface from `System.Data`, so qualifying it with the project's `Data` prefix probably makes the compiler look inside the project namespace, where no such interface exists. I will write it unqualified as `IDbDataParameter[]`. The file probably already imports `System.Data`, since it uses `DataTable` without qualification. I still need to confirm that import. I also need to confirm that `MakeGuidInParam` returns something assignable to `IDbDataParameter`.

I am not spelling it out as `System.Data.IDbDataParameter`. Inside the `Kingdee.ERP.HRMS` namespace, a bare `System` could in principle resolve differently, and the unqualified name matches how `DataTable` is already used. Runtime behaviour does not change. The parameter names "Id" and "@ID" and the first-row/null handling stay as they are. The real test is that the project builds. A lookup returning the group name, plus one returning null for an unknown id, would pin behaviour. I should also search other files for the same `Data.IDbDataParameter` pattern.